Rows in this UI Elements list view with variable-height rows do not reliably trigger remeasuring when their content changes size. The list should pick up each row's height changes while that row is attached, so the layout stays correct as rows grow or shrink.

Right now, inside the makeItem wrapper, every call registers AttachToPanelEvent and DetachFromPanelEvent handlers on the list view itself, not on the row. That stacks one more pair of list-level handlers per created row. They fire only when the whole list attaches or detaches. Each closure hooks OnElementGeometryChanged onto its own row's first child, so a row created after the list is already on a panel probably never gets its geometry callback until the list is reattached. Geometry changes in such rows then go unmeasured, and the list-level handlers keep piling up.

The fix is to register both handlers on parent, the row container. Each row then hooks and unhooks its own first child's geometry callback as it enters and leaves the panel. An edge case is a row whose makeItem adds no children, since ElementAt(0) would throw. The code assumes makeItem always adds at least one child. A test should create rows after the list is attached, resize a row's content, and check that its height is remeasured.